Every test shares the sign-in service's account store, so accounts created or changed by one test carry into the next and into later runs. Each test should start with an account store of its own, as it already has its own data folder. This keeps tests independent and makes multi-install scenarios testable.

Today the GameTest constructor switches to the checkout folder, forgets the previous run and points GAME_DATA_DIR at a fresh temp folder per test. The sign-in service's account store gets no such treatment. A test that logs in leaves accounts behind for the next one. That breaks the new scenario where a second install of the same player (a fresh GAME_DATA_DIR, same account) logs in again and pulls down uploaded progress. For that, the accounts must survive the switch to a new data folder within one test, but must not leak between tests. I set a separate RAVE_ACCOUNTS_DIR to its own temp GUID folder, next to GAME_DATA_DIR. I keep it separate instead of nesting it under the data folder, because the second-install test swaps only GAME_DATA_DIR. The fake sign-in side presumably needs to read RAVE_ACCOUNTS_DIR. That still needs a look.

The class comment should say that each test also gets its own account store. The test to pin this down is the second-install one. It checks that the same raveId comes back and that the sync dialog brings down the coins plus the login bonus.